The main window does not set its size and position correctly at startup. On the first run it should open with the first-launch layout. On every later run it should come back where the user left it. Today neither of these is decided reliably before the window appears.

The window class already has SetFirstLaunchWindowSettings as a virtual hook, and it has a window helper that can restore a saved placement. The closing path publishes CloseAppEvent and shuts the application down. Nothing picks between the two layouts when the window starts. I'll handle SourceInitialized, where the native handle exists but the window is not yet shown. Choosing there means the placement applies without a visible jump, which Loaded or ContentRendered would probably cause. The choice follows SettingsProvider.DAMSettings.IsFirstLaunch: when it is true, call the virtual hook so derived apps can override the layout, and otherwise call _windowBaseHelper.SetPlacement().

This needs the Core.Settings and Common.UI.Helpers namespaces. I still need to check that the handler is actually wired to SourceInitialized in the XAML or the constructor. I also need to check where IsFirstLaunch gets cleared, so the second run restores the placement instead of repeating the first-launch layout. A test should cover both values of the flag and confirm that exactly one of the two paths runs.